The two text-rasterizing methods are hard to read because of leftover clutter. Each copies its colour and font parameters into local aliases before using them, and each turns the background colour name into a colour that is never used, since the background is painted with a black brush anyway. The opacity variant also casts colour components that need no cast. I want both methods tidied so that what they actually draw is obvious to the next reader. The parameters, the output bitmaps and the behaviour for callers must all stay exactly as they are.

Both methods work the same way. They set anti-aliasing on the graphics object and copy `strFGColor` and `strBGColor` into `strFGCol` and `strBGCol`. They build `ctlFGCol` and `ctlBGCol` with `Color.FromName` and create the foreground brush. The background brush is created from `Color.Black`, not from `ctlBGCol`. They then alias `fntFont` as `softPadFont`, set up the `StringFormat` and draw the text. The opacity variant also builds `ctlFGColWithOpacity` with `Color.FromArgb`, casting `R`, `G` and `B` to int. Nothing reads `ctlBGCol`, and the string and font aliases add only names. A reader could easily assume the background colour parameter is honoured, because a variable derived from it sits right next to the brushes.

My plan is to remove the dead and pass-through locals. Both methods will call `Color.FromName(strFGColor)` directly. I'll drop the `strBGCol` and `ctlBGCol` lines and pass `fntFont` straight to `DrawString`. I'll also remove the `(int)` casts, because the byte components convert to int implicitly, so the `FromArgb` overload resolves the same way. Some work is left alone on purpose. I won't change the black background to use the colour parameter: that would change the rendered output, and the comment about the 24bpp surface blending translucent text into the black fill depends on black being there. I also won't drop the `strBGColor` parameter from the signatures. Callers, such as the test path that passes "Chartreuse", would have to change, so that belongs in a separate decision. After this change the parameter is unread in these two methods. I'll leave it for now and perhaps flag it later.

The edge cases are about whether removing calls can change behaviour. `Color.FromName` does not throw on an unknown name, and it has no side effects, so dropping the unused background lookup cannot suppress an exception or alter state. The alpha calculation and its comment stay as they are. The alpha is still `Convert.ToInt32(255 * dblOpacity)`, and an opacity whose alpha falls outside 0 to 255 still makes `FromArgb` reject it exactly as before. I'm only touching names and casts around it. The disposal order of the graphics object and the brushes stays the same.

This is part of a wider readability pass. Other files get similar treatment: redundant `ToString()` calls on values that are already strings go, misleading names such as `iIntervalMs` are corrected, and unused locals are removed. Nothing outside these two methods needs to change for this part, because no signature or return value moves.

A test should pin down that the output does not change. I'd rasterize the same text with both methods, using a few foreground colour names, a couple of opacities such as 0.5 and 1, and both anti-alias settings. Then I'd compare the bitmaps pixel by pixel with captures taken before the change. A background colour other than black should still produce a black background, which confirms the refactor did not quietly start honouring `strBGColor`.